The object-settings tab switcher passes a bare integer, 1, to UIControlFunc.IsShowUserControl to say what should happen to the previously shown panel. Nobody reading the call can tell what 1 means, and the helper as it is meant to be used from GraphicDrawingPannelLibrary takes a WPF Visibility. The tab code should say plainly what it wants done with the outgoing panel, using the correctly spelled library namespace, and the tabs (basic, display, text, security, interlock, offset, script, conditional display, keypad, common effect) should look and behave exactly as they do now.

Every branch of the tab handler starts the same way. It calls UIControlFunc.IsShowUserControl with the target Border (Menu1, Menu2, Menu3, Menu_SECURITY, Menu_INTERLOCK, Menu_OFFSET, Menu_SCRIPT, Menu6, Menu7, Menu5), the ShowUserControl reference, and the literal 1. It then builds the panel's content the first time, when Child is null. The literal is the only thing that says what happens to the panel being swapped out, and an integer hides that.

The file imports only GarphicDrawingPannelLibrary, with that odd spelling. Many sibling files also import GraphicDrawingPannelLibrary, and some already rely on it alone. I think the version of UIControlFunc I want to call lives there, or at least an overload that takes a Visibility. I still need to confirm which namespace the helper resolves from once both usings are present, and that its third parameter really is a Visibility.

I will replace 1 with Visibility.Hidden, not Visibility.Collapsed. In WPF's Visibility enum, Visible is 0, Hidden is 1 and Collapsed is 2, so Hidden is the same value the code passes today. The outgoing panel keeps reserving its layout space exactly as before, so nothing should shift visually. Choosing Collapsed could make sense later, but it would change layout, and that is a separate decision. I also won't add a named integer constant. A constant would still hide the meaning behind a number and would not match a parameter typed as Visibility. The enum is also what the helper hands on to the WPF element in the end, probably.

I need to make the same substitution in all ten branches. Missing one would leave a call that either binds to the int form, if it still exists, or fails to compile. I will add the GraphicDrawingPannelLibrary using next to the existing GarphicDrawingPannelLibrary one rather than replacing it. Other types in this file probably still come from the old spelling, and removing it here is out of scope. The sibling files that use these namespaces get the same additional using, so they all resolve the helper the same way. Where a file carries imports nothing uses any more, such as old sydetro or SmartDesigner namespaces, I can drop them while I'm there.

There is one risk in importing both namespaces at once. If the two define a type with the same simple name, including UIControlFunc itself, the compiler reports an ambiguous reference. I need to build the whole solution and check for that. If it happens, I will qualify the call rather than remove either using. System.Windows must already be in scope for Visibility; I need to confirm that for this file, since the imports near the top don't include it directly.

A test should open each tab in turn and check two things: the target menu becomes visible with its child panel built once, and the previously shown control ends up Hidden, not Collapsed, so layout stays unchanged. Switching back to a tab already visited should reuse the existing Child instead of building it again. A check that ShowUserControl now refers to the newly shown menu would confirm the reference still updates through the ref parameter.